Guests load from the data file with no liking for any base game and no friends. Every entry in their favour table and friendship table starts at zero. The favourite-game list and the good-friend list on the character info screen therefore come out empty or meaningless, and scores that depend on how much guests like a game ignore the guest data. Tests have to poke values in by hand. Each guest's liking per base game and each friendship with its strength should come from the guest data itself.

Right now the GuestData constructor parses the fields up to tmHoliday and then allocates goodFriend_appearWin_, gameFavor_ and ufoGet_ as fresh 64-entry arrays. Nothing fills them, so every guest's liking and friendship is zero. The sub-form's favourite-game sort, the good-friend filter on goodFriend_, and the activity and rank results are all starved of data. I'll extend the row format with two trailing columns. f[21] holds the per-game favour as pipe-separated integers, indexed by base game in order. f[22] holds friends as id:friendship pairs separated by pipes. Keeping them in the guest row keeps each guest self-contained and needs no new file.

For edge cases, the favour column must always be present and non-empty, because each piece goes to int.Parse. It must also hold at most 64 values. The friends column may be empty, so I split it with RemoveEmptyEntries. A friendship of 50 or more marks goodFriend_appearWin_ for that id.

The tests that wrote gameFavor_ by hand should drop that step and rely on the data. The activity test's expected popularity and the rank test's expected rank both need to change to match the loaded values.